Opening a level-select map outside any zone does not work well. With no zone selected, the map should start Niko on its default level. Tapping a level node or a cutscene node should still load it, and no last-played entry should be recorded. The map tests also miss two display details. An affinity panel should stay where it was placed, and a level with only two challenges should show an empty third challenge label. These paths matter because maps can be entered without a zone, and a failure there leaves the player stuck on the map.

In Level_Select_Button, the start-position check reads GM.SG.LastLevelsPlayed[zone] with no guard. The coroutine that loads the chosen level writes GM.SG.LastLevelsPlayed[zone] = levelName before calling GM.LoadSGLevel. Level_Load_Button writes LastLevelsPlayed[zoneID] the same way. When the map sits outside a zone, the zone is -1. Every one of these accesses then indexes with -1, which probably throws before any level or cutscene loads. No node is picked as the start either, because the default-level branch also indexes the array.

I'll guard each access rather than give -1 a slot of its own or fold it into zone 0. A level played outside a zone has no zone entry to remember, and borrowing another zone's slot would corrupt that zone's start node. So with zone -1 nothing is recorded, and defaultLevel alone decides the start node. The start check becomes: the zone is not -1 and the last played level matches, or the node is the default and either the zone is -1 or nothing has been played there yet. && binds tighter than ||, so this groups correctly. The write before GM.LoadSGLevel is skipped for -1, and Level_Load_Button gets the same guard.

The map tests should cover both kinds of node. In the level-select test, I clear Scene_Manager.selectedZone and rebuild "map" with ZoneScene("1_1_5", "1_1_1"). After two steps I assert Niko stands at the x the test expects for the default node, then tap node "1_1_1" and expect the "level" scene. In the cutscene test, I reuse the nogport_meadows scene builder as "map" with no zone, tap the cutscene node, and expect "cutscene". This pins down that the cutscene path also avoids the -1 index.

While I'm in this file, I also want two display details pinned down. Level 1_1_1 gets one challenge removed, and I assert its third label is empty; any stale text there is probably a bug. The affinity panel is placed at x 300, and I assert it stays there after the map settles. If this fails, whatever moves the panel needs a look.